The preset and app-styling code in the tab control is full of casts that do nothing. Values already typed as the control's Style are cast back to Style, or up to the ASP.NET base Style. Values that are probably already ints are cast to int again: AsyncOptions.ResponseContext, the AppStyleIds entries, and a styled item's StyleID. This makes long runs of style assignments hard to read and review, and likely trips redundant-cast warnings. The wanted outcome is the same code without these no-op casts, with the control's behaviour and rendered output exactly the same.

The preset routines (DoDefault, DoDefaultRounded, the WinXP and MSN-style presets, and the reset block at the top of the preset application) all follow one pattern. They take a local declared as Style from rp.DefaultTabStyle, rp.SelectedTabStyle, rp.ControlStyle or tab.Style, and then write every inherited property through a cast: ((Style)st).BackColor, ((Style)controlStyle).BorderWidth, and so on. The local is already Style, so the cast is an identity conversion. The reset branch does something close to it. It casts the tab styles to System.Web.UI.WebControls.Style before calling Reset(). The debug style in the app-styling setup is cast the same way before CopyFrom. Nothing in these routines needs a cast, and the clutter hides the values that actually differ from preset to preset.

Simply deleting each cast is the plain fix. The other route would be to move these property writes into a helper that takes the base type. But that would change structure for no gain, and it would make the presets harder to compare side by side. I prefer the smallest edit: drop the cast expression and keep the assignment and its value exactly as written. Accessing a property through a cast is the same call as accessing it directly, unless the derived type redeclares the member.

That last point is the one edge case I need to check before calling this purely cosmetic. The upcasts to System.Web.UI.WebControls.Style matter only if the derived Style hides Reset or CopyFrom with a new member instead of overriding them. If it does, removing the cast would route calls to a different implementation. I still need to look at the Style class for any such hiding members. If one turns up, that specific cast stays. The identity casts like ((Style)st) carry no such risk, because they name the same type.

The int casts are similar. IsCallBackTab passes (int)AsyncOptions.ResponseContext, and the longer overload does int response = (int)options.ResponseContext before comparing response >= 4. The app-styling code uses (int)AppStyleIds.Default as the selectedOffset and (int)AppStyleIds.Disabled+1 as an array length. It also uses (int)item.StyleID as an index into cssNames. These are probably int-typed already: ResponseContext as an int property, AppStyleIds as a holder of int constants, StyleID as an int. If so, the casts are redundant. I have to confirm each declaration before removing them. If any one of them is really an enum, removing its cast would not compile, so the compiler would catch it and nothing would change silently. I leave the StyleInfoName line alone, since it really does convert between an enum and an int.

Nothing else should have to change. No signatures move, and the assigned values stay the same: colours such as 0xD2D0CC, heights of 19, 20, 21 and 34 pixels, separator widths of 2, 10 and 20 pixels. The odd indentation of the final Width assignment, sitting under an if without braces, is left as it is. It is not inside the if's body, and that is unchanged.

Behaviour is the thing to pin down. A test should apply each preset (default, rounded, WinXP in its colour and orientation variants, MSN-style) and compare the resulting DefaultTabStyle, SelectedTabStyle and ControlStyle property values with their current ones. The reset path should still leave BackColor, ForeColor and BorderColor at Color.Empty, BorderWidth at Unit.Empty and BorderStyle at NotSet. The rendered output and the app-styling CSS class names stored in cssNames should match what the control produces now. Callback decisions for selected and unselected tabs should stay the same across ResponseContext values below 4 and at 4 or above.